Setting a file's timestamp on the device doesn't work. The command that should carry the new date sends the checksum and end byte right after the file number, so no date ever reaches the unit. Reading the unit type from the status byte only ever resolves to the first type. The RTC and file-time replies are read with whatever byte count the USB queue reports, even if that is more than the receive buffer holds. The registry key used for the output setting is left open. These should work correctly so file times can be set and units identified properly.

The set-file-time routine builds its command in nComando4. It puts the file number at index 4 and shifts fechaArchivo by difHoraria, then never writes the date into the array. It sums indices 3 through 3 + lenghtBytes_Filetime − 1 for the checksum, but stores the checksum at index 5 and the 0xBB end byte at index 6. It then writes lenghtBytes_Filetime + 5 bytes. So the checksum lands where the date should start, and the tail of the frame is whatever the array already held. The fix is to write the date in the layout pedirFileTime reads back: year − 2000, month, day, hour, minute, second, at indices 5 through 10. The checksum and 0xBB then go at 3 + lenghtBytes_Filetime and 4 + lenghtBytes_Filetime. Tying both positions to lenghtBytes_Filetime, rather than hard-coding 11 and 12, keeps the checksum range, the frame tail and the write length consistent with each other. I still need to confirm that lenghtBytes_Filetime covers exactly the command byte, file number and six date bytes. If it doesn't, the date bytes fall outside the checksum range.

The year byte is a plain cast of Year − 2000. A date before 2000, or far in the future, wraps silently. That matches what the read side can represent anyway, so I won't add range handling here. Adding difHoraria can roll the date into the next day or month, and doing it before splitting into fields handles that correctly.

For the unit type, status1 & 12 keeps bits 2 and 3, giving 0, 4, 8 or 12. The switch below starts at case 0, and the other cases are probably small consecutive values, so anything but type 0 falls through. Shifting right by 2 maps the field to 0–3. I'd rather shift than change the case labels, because the labels read as type numbers.

In the RTC and both file-time reads, SI_Read is passed the count from the RX queue as the length to read. If the device or a stale frame leaves more bytes queued than RtcTime_Bytes or FileTime_Bytes holds, the driver is asked to fill past the end of the managed array. Capping the request with Math.Min against the array length keeps the read inside the buffer. NoOfBytesRead then can't exceed the length, so the existing indexing from the end (NoOfBytesRead − 1 for the 0xAB check and NoOfBytesRead − 7 for the year) can't run past the end of the buffer. Any excess simply remains queued. The same capping is being applied to the generic read helper and the ACK loops in the other forms, so the whole project follows one rule. There the overflow check compares against the queued count, since the read count can no longer exceed the buffer.

The registry lookup opens a key, reads "Output" and never releases the handle. Closing it right after GetValue is enough, since the value has already been copied into registryValue. A using block would also work, but the key is only used in that one spot.

A test should pin down the exact bytes of the set-file-time frame for a known date and file number. That means the six date bytes at 5–10, the checksum being the two's-complement of 0xFF plus the summed range, and 0xBB in the final position of a write of lenghtBytes_Filetime + 5 bytes. Another test should check each status1 combination of bits 2 and 3 maps to types 0–3. A read test should simulate a queue count larger than the buffer and confirm the requested length is capped and the 0xAB check still indexes correctly.